The reward screen no longer compiles, because it still uses the old enum names for the explore chart and the building type. It has to use the current names, so the project builds and the screen still handles the common chart and the dock building.

RewardUI.ShowData does two things. It checks whether ExploreMgr's CurChart equals Chart.CommonChart, and if so it hides the finish and complete objects. It also looks up a building by EBuildingType.Scout to find the dinosaur assigned to it. Those enum members are probably gone now. The rest of the explore code compares CurChart with Chart.Common, for example in ExploreFailUI, ExploreMainUI and ExploreBagUI. It fetches the dock through BuildingType.DOCK in ExploreMgr, MainUI and Core. So I move this file to the same names: Chart.Common for the chart check and BuildingType.DOCK for the building lookup.

I am choosing DOCK over some other member because the explore flow already treats the dock as the building that holds the exploring dinosaur. ExploreMgr sends its dock's id when an explore completes, so the reward UI should read the same building. One edge case remains. GetBuildingDataByType can return null, and build.m_rtData is dereferenced without a guard. That behaviour stays the same, but it deserves a look. A quick check should confirm that the common chart still hides finish and complete, and that the reward list shows the dock dinosaur's data.